The game offers no in-app purchase, so players cannot pay to remove ads. The settings should define a non-consumable "no ads" product. The purchase dialogue can then show its store price, and buying it turns ads off for good, even after a restart.

Today OBTAVELSettingsData holds the ad provider parameters (BANNER, INTERSTITIAL, REWARDED) and ads_manager_debug, but it lists no products. The new billing code looks products up by name: BillingManager passes Products.SKU_ADMOB.ToString(). So the settings need a product array whose "product" strings match the Products enum names exactly. If an entry is missing or misspelled, the lookup probably falls back to ProductProperties.empty and nothing is bought. I put the list in the settings next to the provider parameters rather than hard-coding it in BillingManager, so the store id can be changed without touching code. "no_ads" is only a placeholder id for now.

The entry has to be NonConsumable so ownership survives a restart, and ads_related must be true so owning it turns ads off. The file also needs a using OBTAVEL.IAP. Whatever reads products_SKU still needs a look. Tests should pin down three things. An unpaid purchase fails and ads stay on. A paid purchase turns ads off and is still owned after a restart, so the dialogue no longer opens. The dialogue shows the store's price.